The wait-pacing code is hard to follow because its names do not match what the values hold. The pacer's result calls a count of whole game seconds "minutes". The wait loop labels the real-time step length as "timescale" and the simulator's time value as "actionTime". A generic "start" timestamp sits in the presentation-restore loop. I want names that say what each value is, with no change in behaviour.

The pacer's Next returns a tuple. Its first element is the real seconds the step should last (gameSeconds / gameRate), its second is the whole units floored out of pendingGameSeconds, and its third is the step length divided by 60. The second element is named wholeMinutes, but the code commits and subtracts whole game seconds, and the caller adds it directly to TotalGameSeconds with checked(now + seconds). In the wait loop, the deconstruction calls the first value timescale and the third actionTime, and neither says what the value is. I'm renaming the tuple elements to wholeSeconds and simulationSeconds, and the caller's locals to actionSeconds and simulationSeconds, passed to WaitSimulation.Advance in the same order. I still need to check that Advance's parameter names line up with these. In the presentation-restore loop, start becomes stepsStarted, so it is clear it times the up-to-4 ms budget.

All of this is naming only. The arithmetic, the 1e-9 epsilon, the 512-iteration cap and the 0.004 budget stay the same. Positional deconstruction doesn't depend on tuple element names, but any caller that reads .wholeMinutes or .rawGameSeconds by name must be updated, so I'll search for those. The existing pacing tests should pass unchanged. One useful test pins the carry behaviour: 2.5 pending commits 2 and keeps 0.5.